The Cyrano enums in ValneTix.Cyrano have been renamed to shorter names that follow the protocol. The live-score code still uses the old priority names, so it no longer compiles. It needs to build again, and priority has to still reach the correct fencer on the HLR live feed.

When this file builds an HLRLiveScore from an incoming Cyrano message, it passes a priority flag for each side to SetFencerData. That flag is true only if msg.Priority has a value and the value equals CyranoPriority.PriorityLeft for the left fencer, or PriorityRight for the right fencer. Those member names are gone now. The enum exposes Left, Right and None, as the new round-trip tests and the mask-file reader use them. So this is a rename and nothing more. The HasValue guard stays, and so does the left/right pairing.

I checked the rename carefully so the sides don't get swapped. The mask reader maps value 1 (green) to Right and value 2 (red) to Left, so here Left has to mean the left fencer. Other files in the project are going through the same renames (ScoreState, MachineState, Command), and any leftover use will probably surface as a compile error. A useful test would parse a DISP message carrying Left priority and check that only the left fencer on the live score is marked as holding priority.